The constant that holds the Telec1 label "Distress Relay" is named as if it meant a distress *reply*. Its value and its uses are about a relay, so the name misleads anyone reading the DSC log code. The name should say what the value means. No displayed text or behaviour should change.

In the utility class, the constant holding "Distress Relay" is called DSCLOGDATA_TELEC1_DISTRESSREPLY. It is the value for key 112 in the DSCLogDataTelec1 table. GetCallString compares the looked-up Telec1 text against this constant to decide whether the relay text replaces what was built before it. Both the summary comment and the inline comment there also say "distress reply". Nearby constants such as DSCLOGDATA_EOS_BQ_RELAY_ACK already use "relay", so the odd name is probably just a misspelling. Renaming only the identifier, not the string value, keeps the comparison and the output exactly the same.

I rename the constant to DSCLOGDATA_TELEC1_DISTRESSRELAY and update the dictionary entry, the comparison in GetCallString, and both comments. The constant is internal, so every reference is within the same assembly. I still need to search the project for any other use of the old name, which the compiler will also catch. In two other files, I also clean up a few unused or unclear locals. A test should check that a Telec1 of 112 still takes the relay branch and produces the same strings as before.